The CR_CodeIssueUI code issue providers no longer compile. SourceModelUtils.GetElementEnumerator no longer returns an IElementEnumerator, so the null-coalescing provider and its sibling providers break. They need to build again and keep finding the same elements within a scope.

The null-coalescing provider stores the result of SourceModelUtils.GetElementEnumerator, filtered to IConditionalExpression, in an IElementEnumerator. It then loops with MoveNext and Current, and adds each conditional expression that ContentService reports as "Null coalescing operation can be used". The sibling providers use the same pattern, so the compile error probably comes from a change in the method's return type. Other providers that iterate with foreach can simply declare IEnumerable<IElement>. This one uses an explicit while loop, so I'd rather keep that loop as it is and call GetEnumerator() on the result, typing the variable as IEnumerator<IElement>. That needs a using for System.Collections.Generic.

Behaviour should stay the same. A null scope still returns an empty list, and Current is still cast with as and checked for null. The generic enumerator is never disposed, which is probably harmless, but it is worth checking. A test should confirm that a scope containing one qualifying conditional expression still returns exactly that element.